When editing an existing voucher with items on this form (and the sales return form), every time the grid becomes active the current cell jumps back to the item-count row. Users moving around the grid keep losing their position. The jump should happen only once per loaded voucher, and again after a reset.

When the grid takes focus, the handler sets _DataGridActive. If x_Recno is 1 and x_ItCount is above zero, it then moves CurrentCell to column 0 of row x_ItCount, which is probably the blank row after the loaded items. Nothing tracks whether that jump has already happened. Every later entry into the grid while editing the same record meets the same condition and snaps the cursor back. The intent is surely only to place the user on the first empty line the first time they arrive.

I'll add a first-time bool that starts true and is reset to true in Reset alongside x_Recno and x_ItCount. The jump is gated on it, and the flag is cleared when the jump runs. I could instead clear x_Recno or x_ItCount after the first jump, but other code probably still relies on those values, so a separate flag is the cleaner choice. The sales return form has the identical handler, so it needs the same fix. A test should check that the first grid entry lands on row x_ItCount, that a second entry keeps the user's cell, and that after Reset and a fresh load the jump happens again.